Fetching the remote config with getConfigInfo creates a new HttpClient and an HTTP response on every call and never releases either. Both should be released once the call finishes, so repeated config fetches stop leaving sockets and buffers lying around.

Right now getConfigInfo builds a fresh HttpClient for each call, awaits GetAsync on CONFIG_URL (or the default link), and reads the body as a string. Neither the client nor the HttpResponseMessage is disposed, so each fetch leaves its connection and response content to the finalizer. This belongs with the wider cleanup, where the activity now removes its app-wide event handlers in OnDestroy.

The smallest fix is to make both locals using declarations. They are then disposed when the method returns, whether it returns null for an empty body or a mapped ConfigInfo, and also when an exception propagates. Sharing one static HttpClient would avoid creating a client per call. That changes the lifetime more than this cleanup needs, so I keep the one-client-per-call behaviour and update the doc comment to say the client is disposed. The body is fully read into a string before either object is disposed, so parsing is unaffected. A test should check that getConfigInfo still returns the same results for an empty body and for a populated one.